Driving on the map costs nothing: a trip to a pawn shop or a hood leaves the player's fuel untouched, so buying gas at the gas station means little. Every completed trip should burn one unit of fuel, and the server should record it, so a new player's tank of 20 reads 19 after the first drive. Also, when something in a pawn shop changes the player's class and a hood is locked or unlocked as a result, the map should show the matching "HOOD UNLOCKED" or "HOOD LOCKED" popup exactly once on return, after the hood pins have their numbers.

When the agent reaches its target, `Update` in `Map` clears `driving`, stores the target's id in `playerData.LocationID`, calls `server.SetData()` and loads either the pawn shop or the gas station scene. Fuel plays no part in this. The simplest fix is to decrement `playerData.Fuel` at the same moment, before `SetData`, so that the same save carries the new location and the lower fuel. A gas-station test that assumed an arbitrary fuel value now has to start from 19 and buy one unit to get back to 20.

The hood popup is harder. The pawn shop sets `GameManager.hoodLocked` or `hoodUnlocked`, along with `hoodLevelNew` and `hoodLevelOld`. The map should show `InstantiateUnLockerPrefab` or `InstantiateLockerPrefab` from `MapCanvasScript`. If I show it as soon as the map starts, the popup's own server request would compete with the ShopInfo requests the five hood pins make on load. Those replies all raise the same `GetShopInfoOk` event, so whichever request goes out first decides which reply fills what. I would rather wait until the pins are finished. So the map subscribes to `mainEventManager.GetShopInfoOk` in its start-up and counts replies in an instance field. On the fifth reply it checks the flags, shows the matching popup, and clears both flags so a later map load does not show it again.

Counting with `!= 5`, not `>= 5`, matters. The popup's own ShopInfo request probably raises the same event, which pushes the count to six, and that reply must not open a second popup. Because the counter lives on the component, it starts at zero on each map load. The event manager outlives the scene, so I unsubscribe in `OnDestroy`. Otherwise a destroyed map would keep receiving callbacks from later scenes. The flags are cleared whether or not a popup was shown, which is harmless.

Tests should check that the trip to shop 3 leaves the account's fuel at 19. They should also check that after a class-changing visit to pawn shop 1 the correct popup and text appear once, and that no popup appears on the next map visit.